The error icon on the create-ID guardian forms is sized wrong. It is drawn as a square using its width for both sides, so any icon that isn't square comes out stretched or squashed next to invalid fields. It should keep its own proportions on every form.

Right now the form takes icon_error through ContextCompat.GetDrawable and calls SetBounds(0, 0, IntrinsicWidth, IntrinsicWidth). The height comes from the width, so the icon is always forced into a square no matter what shape the drawable really is. A non-square asset therefore renders distorted. The fix is to pass IntrinsicHeight as the fourth argument. Each field still gets the icon at the same size, but now at its real proportions. I am not choosing a fixed pixel size or scaling it to the field, because the intrinsic dimensions already match the asset at the current density.

The second-guardian form has the same line. Its comment says the bounds are square on purpose, so that comment also needs rewording, and the other screens that build this icon should be searched for the same pattern. A test should load the drawable, apply the bounds and check that Bounds.Height() equals IntrinsicHeight. Ideally it uses a non-square drawable, so the old square behaviour would fail the test.